When an item icon has quality 3 or 4 (purple or yellow) and the icon object has no UIUVEffectItem, the attribute view throws a null reference and stops setting up the icon. The same happens in several dialogs, the shop and the smelt slot for qualities 3 to 5. Icons without the effect component should still show their quality frame, just without the animated effect, and not crash.

In this attribute view the quality switch sets the frame sprite through overrideSprite. For qualities 3 and 4 it then calls vfx.SetConfig with the zsfix or csfix texture, and there is no null check. A comment says these qualities expect a UIUVEffectItem on the icon. So an icon prefab without that component throws as soon as a purple or yellow item is shown, even though the sprite has already been set. Other views have the same pattern under other names (iUV, component2, effect, mtf) for qualities 3 to 5. I want the same guard everywhere so the behaviour matches across the game.

I could add the component when it is missing. But that would change prefabs at runtime and start effects where nobody designed them. Skipping SetConfig when vfx is null is simpler: the frame sprite is still applied and only the animation is missing. The comment that demands the component is no longer true, so I cut it down. A test should pin this down: quality 3 and 4 icons with no UIUVEffectItem get the right sprite and raise no exception, and icons that have the component still get the same SetConfig arguments as today.